The two toolbar buttons' Click handlers have confusing names. The exit button's handler is named after toolStripButton5, and toolStripButton5's own handler has a "_1" suffix. Each handler's name should match its button, so nobody wires or edits the wrong action. Behaviour must stay the same.

Today the designer attaches toolStripButton3, whose tooltip is "退出系统", to toolStripButton5_Click. That method asks for exit confirmation and closes the form. toolStripButton5, labelled "通讯端口设置", goes to toolStripButton5_Click_1, which opens communicationFrm as a dialog. The code even needs a comment to explain the mismatch. I want the names to say what they do rather than keep that comment, so I rename the exit handler to toolStripButton3_Click. The communication handler then takes over the plain toolStripButton5_Click name.

The tricky part is that the name toolStripButton5_Click moves from one method to the other. The form code and the designer wiring must change together. If only one side changes, the build breaks, because the designer would still wire a button to a handler name that no longer exists. I should also check that nothing else still refers to toolStripButton5_Click_1. A quick check afterwards should confirm two things: the exit button still shows the confirm prompt before closing, and the port button still opens communicationFrm.